In the tree view code, the local variable that holds a node cast to BrxUiTreeNodeExtended is named `node2` in both the expand routine and the colour-selection routine. The name says nothing about what it holds, and it sits next to `node` itself, which makes the code harder to read and review. It should get a descriptive name. Behaviour must stay exactly the same.

In two places the code takes `node`, casts it with `as` to BrxUiTreeNodeExtended, checks the result for null, and then works with its VirtualNode. In the expand path that means setting IsExpanded to true. In the colour path it means picking SystemColors.GrayText for kIgnored and Color.Red for kDeleted. Each time the cast result is called `node2`, a numbered name that reads like a second node rather than a typed view of the same one. I'm renaming it to `treeNode` in both spots. A more radical fix, such as pattern matching or a shared helper for the VirtualNode lookup, would change more than readability needs, so I'll keep the `as` cast and the null checks as they are.

I have to rename every use inside each block: the null check, the VirtualNode checks, the IsExpanded assignment, and both DisplayType comparisons. If I miss one, the build breaks. I also need to make sure `treeNode` doesn't clash with a variable or field already in scope in these methods. That still needs checking across the whole file, and since no other files are changing, nothing new from them can collide here. This is a pure rename, so no new test is needed. The existing tests for expanding nodes and for the colours of ignored and deleted nodes should pass unchanged.